Deleting a datastore file through DeleteDatastoreFile, or waiting on any server task through WaitForTask, comes back the same way whether the task succeeded or failed. Callers only find out about a failure if they fetch the task again and check its state. Waiting should raise an error carrying the server's message when the task ends in error, so failures cannot slip by silently.

Right now DeleteDatastoreFile fetches the Task view and loops while Info.State is running or queued, refetching and then sleeping 250 ms on each pass. When the loop ends it simply returns, and it never looks at the final state. WaitForTask in the base wrapper has the same loop and returns Info.Result for both success and error. I will check the state after the loop in both places. If it is TaskInfoState.error, I throw a VimException built from Info.Error.LocalizedMessage. I prefer a post-loop check over changing the loop condition, because the loop should still end on any terminal state. I also keep the lack of a timeout unchanged, since that is a separate matter. The header comments and inline comments need to describe the throw.

Callers that inspected the state themselves have to change. The snapshot example should catch VimException and print its message. The test helper that waits for a task and returns its TaskInfo should swallow the exception, so it still returns info for failed tasks. Tests should pin two things. First, deleting an already deleted datastore path throws. Second, WaitForTask on a Destroy_Task of a powered-on VM throws with the server's powered-on message text.